Some screen needs to know which product promotion is in force today for a given stock batch. The promotion service can't answer that from a batch id. Today the stock list is the only place that resolves a batch's promotion, and it applies its own precedence. A supply-item promotion beats a product-wide one, and this branch beats all branches. The wanted outcome is that any caller can ask for a batch's current promotion, with batch details such as shelf life, series, factory and product name. It should get the same answer the stock list shows, or nothing when no promotion applies.

The promotion service holds only the context. Nothing here turns a batch id into the promotion that applies to it today. The stock list already settles which ProductPoints row wins, so another caller would have to repeat that lookup and its order. If the copy drifts, the two screens show different points for the same batch. I'll add a method on the service that loads the batch through BatchRestService.GetBatchRest and returns null if the batch is missing.

I'll narrow ProductPoints in one query to the rows that are in force today. That means dateFrom on or before today, dateTo on or after today or null, and not hidden. The row must also match the batch's SupplyItemId, or match its ProductId with no supply item set. Then I pick in memory with four fallbacks, in this order: supply item at AppStateManager.BranchId, supply item with null branch, product-only at this branch, product-only with null branch. I filter first and then choose. This is simpler than pushing the precedence into SQL as an ordering, and the list is small. Rows for other branches pass the query but no fallback picks them. The result is a ProductMarketingModel holding the point's fields plus ShelfLife, Series as ProductBatchCode, FactoryName and ProductName from the batch.

I should check that the stock list really uses this order before I claim the two agree. I should also check whether the batch's SupplyItemId can be null. In that case the "supply item" fallbacks would match product-only rows, which is harmless, but worth knowing. Tests should cover a batch where each of the four levels wins in turn, expired or hidden points being ignored, an open-ended dateTo, an unknown batch returning null, and a batch with no matching point returning null.